In the free-camera drag code, the swipe offset lives in a local called `val2`. The name says nothing about what it holds and sits next to an unrelated `val`. It should get a descriptive name so the pan logic reads clearly, with camera behaviour left exactly as it is.

Right now `val2` holds `_touchStart - _touchCurrent`, the drag vector in viewport units. Its x and y, scaled by `fResponse`, are subtracted from `_transformPos`. The problem is only readability. Alongside `val`, the start-to-current distance, `val2` reads like a second scalar rather than a displacement. I'm renaming it to `_drag` for this one method, matching the cleanup elsewhere where names like `_cVal`, `val` and `_loader1/_loader2` become `_entryCount`, `reward`, `_loader` and `_vehCtrl`. I'm not touching `val` or restructuring the method. That would widen the edit and risk changing behaviour.

The rename covers three uses: the declaration, and the x and y reads in the subtraction into `_transformPos`. It is a local, so nothing outside the method refers to it. The sign, the `fResponse` scaling, the zero z-component and the radius check that drops an out-of-range step all stay the same. A test can pin down that a given drag still moves the camera by the same amount, and that a step past `radius` from the origin is still rejected whole.